The new-player gift panel can pay out twice. A player can claim the 5000 gold and then use the video button to double it, so the gift ends up worth more than intended. It should offer one choice per showing: claim 5000 gold, or watch a video for 10000 gold. Whichever is taken, the other option must disappear, and the claimed view must show the amount actually paid. This keeps the reward economy as designed and stops a player from stacking both rewards.

Today, tapping Invoke_GetNewPlayerPackage pays 5000 gold, hides the Unclaimed group and shows Claimed with "X5000". A video action, tapped as "ShowVideo" on the tip, then pays another 10000 and sets the coin text to "X10000". The existing test pins this stacking down, expecting gold + 15000 after a claim followed by a video. The cause is that the video reward is reachable after claiming and adds on top of the claim. It does not replace it.

I want the double offer to live in the Unclaimed state as Button_BeforeDouble, next to the plain claim. Taking either path should leave the offer: the plain claim hides Button_BeforeDouble and shows Claimed with "X5000". The video path pays 10000, hides Unclaimed and shows "X10000" in Claimed/coinNumber. I prefer this to keeping the video in the Claimed state and paying only the difference. Paying a difference would still show the button after a claim, and it would confuse the displayed amount. The panel's prefab layout and its show and claim logic will probably need changes, so they still need a look. The tutorial flow must still move to dialog index 15 after closing.

The test should check that Button_BeforeDouble is visible and Claimed is hidden before any choice. After a claim, it should check that gold rose by exactly 5000, that Claimed/coinNumber reads "X5000" and that the double button is gone. It should then reset the gold baseline, reopen the panel and tap Button_BeforeDouble. After a short wait for the video callback, gold should rise by exactly 10000, the text should read "X10000" and Unclaimed should be hidden. Reading the text by hierarchy path rather than through the tip's field ties the assertion to what the player sees.